The designer's "Export to PDF" menu item does not yet give a usable result for a template. Choosing it should ask where to save and write the current grid template, including Chinese text, merged cells and borders, to that file as a single-page PDF, then show "导出成功。". Users need this to share or print templates outside the designer.

The designer's main form, frmMain, has a private menu item named menuExporToPDF. The other export tests in this fixture already drive the form through a save dialog and delete the temp file afterwards, so I plan to make the PDF path behave the same way. I still need to check what the click handler does now. It probably never produces a real PDF, or it produces one that does not hold the template as one page. The fix is to have the handler render the grid's template into a PDF at the path chosen in the save dialog and then report success with the same kind of message box the other exports use. I also need to check whether the test project references PdfSharp, since the test uses it to read the output back.

The test should set up a realistic template. That means Chinese text in cell (2,2), which needs a font that can draw CJK glyphs, and a merged range from (3,1) to (3,4) with external borders, since merged cells are where layout code tends to break. It feeds the file path through ClientPubLoginLogTests.WhenSaveDialogOpens and captures dialogs with PartForms.Messages, and it asserts that the only message shown is "导出成功。". After the designer is disposed, it opens the file in Import mode and asserts exactly one page, so a small template never spills onto a second page. The file is deleted in finally.